The hero level-up panel still compares a hero's camp against the old `eEntityCamp` enum, while the rest of the project now uses `CAMP` for camp values. Move this panel over to `CAMP` so it builds and stays consistent. Survivor and killer heroes should keep getting their own background, title and level table.

PanelHeroLvlUp compares `heroData.camp`, an int, against `(int) eEntityCamp.Survivor` and `(int) eEntityCamp.Killer` in two places. The first is during show, after `Reset()`, where it picks the survivor or killer sprites for `m_imgBg` and `m_imgTitle`. The second is `OnClickNextStep`, which picks `ConfigLevelSurvivor` for survivors; by the comment there, any other camp reads the killer table. The camp enum is being replaced by `CAMP` across the project, so this panel has to follow or it probably stops compiling once the old enum is gone.

I keep the int casts and the branch structure and only swap the enum name. Nothing else in the panel should move. The catch is whether `CAMP.Survivor` and `CAMP.Killer` have the same integer values as the old members. `heroData.camp` arrives as a raw int, probably from server or config data, so a shifted value would quietly send survivors down the killer path. I still need to check the enum definition. A test should open the panel for one survivor and one killer hero and confirm the right sprites load and the right level table is read. Other users of `eEntityCamp` still need a look.